DeleteArticleFromAllPromos converts the article's DBID to a string with an extra conversion call that appears unnecessary, which makes the query-building line noisier than it needs to be. I want this cleaned up so it reads simply, with no change to the SQL it produces.

Right now the method builds an UPDATE on PromoProduitArticle that sets Active to '0' for the matching IDArticleCmd. Before escaping backslashes and single quotes, it passes article.DBID through Convert.ToString. DBID is probably already a string, and in that case Convert.ToString just hands back the same value. I can call Replace directly on article.DBID. I need to confirm the property's type in the article class first, because the edit only compiles if DBID really is a string.

The edge case is a null DBID. Convert.ToString with a null string argument returns null, so Replace already throws there today. If DBID is a string, removing the wrapper leaves that unchanged. If DBID were typed as object, the conversion would turn null into an empty string, and the edit would not compile anyway. The escaping chain and the FnExecUpdateQuery call stay as they are. A test should check that the generated statement text is the same before and after for ordinary IDs and for IDs containing a quote or a backslash.